The hammer's two hit paths give targets a physical status by casting an item enum value, VaryItem.ItemStatus.Stun, to an int. That couples the weapon to the level system's item statuses instead of the character physics statuses that IPhysics.ImposeStatus expects. The hammer should impose the knockdown physical status on both paths, and the weapons should stop depending on SeldaDex.LevelSystem.

Right now both hit handlers in WeaponHammer push the target along the owner-to-target direction. They then call ImposeStatus with the int value of VaryItem.ItemStatus.Stun. IPhysics.ImposeStatus takes a physical status id indexed into PhysicsStateConfigs. An item status number only lines up with a physics status by accident, and the using for SeldaDex.LevelSystem exists just for that enum. I'll pass PhysicsStateConfigs.P_STAT_KNOCKDOWN in both places, which has id 2, a 1.5s duration and the display name "击倒". Then I'll drop the LevelSystem using. The other weapon files and the three base weapon classes lose the same using, so the whole weapon family stops referencing that namespace. I need to confirm nothing else in this file still needs it.

Keeping a mapping from the item enum to the physics ids would keep the coupling I want gone, so I won't. Each hit path keeps its own order: force, then status, then TakeHit and TakeDamage. The existing comment says the status is applied on both hits, so a target caught in the cone gets knocked down twice. That is unchanged. A test should check that a hammer hit imposes status 2 through IPhysics on either path.